When my own order sits inside the spread, its price row becomes the first ask row. On the next order update the best bid in the order book comes out wrong instead of staying at the quoted best bid. Bid and ask values shown to the user must stay correct across order updates.

On each rebuild, the code walks `data` and drops rows whose `Volume` is 0, adjusting `firstAsk` as it goes. Today any removal at `i <= firstAsk` decrements `firstAsk`. That is right for a bid row below it, but wrong when the removed row is the first ask itself. After `RemoveAt(i)`, the next ask slides into index `i`, so `firstAsk` should keep its value. Decrementing it instead marks the last bid row as the first ask. The best bid is probably read from the row just before `firstAsk`, so it slips to a lower bid. An own order inside the spread triggers this exactly, because its zero-volume row sits at `firstAsk` and is removed and re-added on the next update.

My fix decrements only for `i < firstAsk`. When `i == firstAsk`, I leave the index alone unless the removed row was the last one. In that case no ask remains, and `firstAsk` becomes -1 rather than pointing past the end. I'd rather keep this local index bookkeeping than rescan for the boundary. The test seeds a book with best bid 99.9 and best ask 100.1. It places an own sell at 100.0, then sends another own order (a buy at 99.6) to force the rebuild, and asserts that the best bid is still 99.9.